The integration client can create invoices and purchase orders against the integration service, but it cannot yet check whether purchase order lines have been released or register the receipt of purchase orders. On the HTTP-backed client these two operations need a real implementation that follows the existing send pattern. The release check should report, for each line, whether it passed. The receipt should carry the company, the SAL id and the receipt date for every purchase order. Without this, callers cannot complete the purchase flow through the service.

Today the HTTP client follows one pattern for every send operation, such as creating a purchase order. It gets an access token with RetrieveAccessToken, wraps each input item in a SendDataOperation with a fresh CorrelationID, and serialises the SendDataRequest with the shared JsonSerializerSettings. It then posts to "entity/{erId}/send" with the bearer header and a URL segment naming the entity, runs it through TryExecute with the caller's RetryCount, and hands the response to ExtractSendDataResult. The base class probably already declares internal hooks for the release-status check and the receipt, with result types CheckPurchaseOrderReleaseStatusResult and CreatePurchaseOrderReceiptResult. This client does not override them, so the operations cannot be used through it.

I am copying the purchase order method's shape rather than writing a generic helper. Each operation still builds its own anonymous payload, and a shared builder would hide the field mapping, which is the part most likely to need changes per entity. For the release check the entity id is "poreleasestatuscheck" and the label passed to extraction is "check_po_release_status". Each item maps SalId, Legacy, AgreementLineRecId, CompanyId, CostCenter, CurrencyCode, the Invent* fields, ItemId, LanguageId, PurchUnit, Quantity, Requester, Resource, VendAccount and WorkCode. Company comes from the parameters, not the item. ServiceDate is nullable, so I format it with the null-conditional operator as "yyyy-MM-dd", and a missing date serialises as null instead of throwing.

The release check needs a per-line boolean. CheckPurchaseOrderReleaseStatusItem has POReleaseStatusCheck, so in the mapping callback I set it to true when the response entry's Error is null. This treats "no error" as "released". That matches how the service signals failure per operation, but it means a transport-level failure that still produces items would read as not released. For the receipt the entity id is "poreceipt" and the label is "create_po_receipt". Only PurchId varies per item. Company, SalId and ReceiptDate come from the parameters, with ReceiptDate formatted as "yyyy-MM-dd" and used directly because it is not nullable. Its item type adds no fields, so the callback returns the item unchanged.

One existing call also needs attention. The invoice extraction names CreateInvoiceItem without qualification. Another CreateInvoiceItem type probably now exists in a different namespace this file imports, such as the parameters namespace, so I qualify it as Results.CreateInvoiceItem to resolve the ambiguity. The purchase order call uses CreatePurchaseOrderItem, and the parameters side now has a separate CreatePurchaseOrderLine, so that name should still resolve. I still need to confirm that the new item type names are not ambiguous across namespaces as well.

Elsewhere, the sample or fake client should get matching overrides that return canned items. The parameter classes must expose the fields I read: Items, Company, UserId, RetryCount, SalId and ReceiptDate. p.Items is enumerated with Select directly, so a null Items collection would throw. The purchase order path probably behaves the same, but it still needs a look whether validation upstream guards against it.

A test should pin down several things. The URL segment for each operation must be right. The serialised body must carry Company on every operation and the dates in "yyyy-MM-dd" form, with a null ServiceDate serialising as null. For the release check, a response entry with an Error must map to POReleaseStatusCheck false and one without must map to true. Receipts must produce one operation per purchase order, all sharing the same SalId and ReceiptDate.